The answer file logic in the wizard's Answer class no longer matches the design model's enumerations. The save-by options and question type members it compares against have been renamed or regrouped, so the save-by-id and save-by-label branches and the offline skip check have to point at the current members to behave as intended. Offline saves need to leave out the content library, button, ink, custom, geolocation and barcode question types. Separately, code handling custom questions wants a typed way to reach an answer's custom design model, rather than casting AnswerModel at every call site.

Today the answer file writer branches on AnswerModel.SaveToAnswerFileBy. It compares against SaveAnswerByEnum.Name for the full-element path and SaveAnswerByEnum.Label for the label path, which the comment says is for the f18 form only. The offline skip check compares Question.QuestionModel.QuestionTypeID against Attachment, Button, Canvas, Camera, Signature and Barcode. Those member names have probably changed in the design model, since related code elsewhere is moving to new names at the same time, such as ClauseType.AllOf and AnyOf, ComparisonType.Equals and ProjectType.Layout. So these comparisons have to be brought in line. Keeping stale names around as aliases would hide which meaning is intended, so I'd rather update the references. The first branch should test SaveById and the label branch SaveByLabel. The offline set should become ContentLibrary, Button, Ink, Custom, Geolocation and Barcode. The rest of each condition stays as it is: the MinimalNoLabels test, the VisibleOnly test on SaveToAnswerFile, and the OfflineSave check combined with None.

For custom questions I'll add a read-only property on Answer that returns AnswerModel as Design.CustomAnswer. Using "as" means it yields null for any other answer kind, or when AnswerModel is unset, and never throws. Callers must null-check it. I want it computed on each read rather than stored, so it can't drift from AnswerModel when that property is reassigned.

The other switch statements over QuestionTypeEnum, the references to SaveAnswerByEnum, and any serialized integer values of these enums across the project still need a look. If member order or values shifted, files already written could be read differently. Tests should pin down several behaviours. An offline save must skip each of the six listed types and keep the others. A SaveById answer must take the full-element path, and a SaveByLabel answer must take the label path. The new property must return the CustomAnswer for a custom answer and null for a plain one.